When a server keeps rejecting our credentials, the UA core loops forever. Each 401 or 407 on an INVITE or other request that already carried credentials triggers yet another authenticated resend. The user agent should retry a challenged request once and then report the failure.

Several related crashes and races need fixing too:
- The credential cache is read and written from different threads without protection.
- A 2xx handler can touch a null subscribe result.
- A missing Expires on a registration response produces a bogus refresh time.
- Calls and conversations throw when the per-instance counters were never created.

Today the INVITE completion path retries a 401/407 only when `transaction.Valid` is true, and it clears `Valid` on the old transaction before sending the clone. That guard covers only the original transaction. The clone gets its own transaction, which starts out valid, so a second challenge on the clone passes the guard again, and so on for as long as the server keeps refusing. The non-INVITE completion path has no guard at all beyond excluding ACK and CANCEL. With wrong credentials, both paths ping-pong with the server forever.

I want to remember which outgoing requests are themselves authenticated resends. I'll keep a HashSet of `SipRequest` objects. When `HandleAuthentication` succeeds on the cloned request, I add the clone just before `ProcessSend`. When any transaction completes, I call `Remove` on `transaction.InitialRequest` and treat its return value as "this was a resend". A challenge on a resend then falls through to normal failure handling. Because every completion removes its entry, the set does not grow with successful or failed calls.

One assumption needs checking: the transaction created in `ProcessSend` must carry the very same request object, and `SipRequest` must not override `Equals` in a way that merges distinct requests. If a resend never reaches completion at all, its entry would linger. I believe timeouts still complete with a null result, but that needs a look.

I prefer this over the alternatives. A flag on `SipRequest` would mean touching another class. Checking whether the request already has an Authorization or Proxy-Authorization header would be wrong. `ProcessSend` injects cached credentials into first attempts, so a stale cache entry would block the one legitimate retry.

The credential cache is a `SortedList`, which is not thread-safe. `ProcessSend` reads it while `HandleAuthentication` writes it, and the completion handlers take an object array, so they probably run on pool threads. I'll lock the cache around both the lookup and the add-or-replace. The set of resends gets its own lock for the same reason.

The smaller fixes cover crashes and bad values:
- In the 2xx handling, the comment says `sip` is non-null only when the response matched a subscribe dialog. The branch guarded by `header.Uri` still uses it, so I add a null check.
- For registration refresh, `SipHeaders.Expires` probably yields a negative value when the header is absent rather than throwing. The try/catch then doesn't help, and after subtracting 20 the refresh comes out negative. I'll only take the header value when it is non-negative and otherwise keep the 3600 default.
- The per-instance `SipCallsCounter` and `SipConversationsCounter` can be null, so I guard them. The server-wide counters keep being updated unconditionally.
- The startup dispatcher check narrows from any non-null dispatcher to `MainDispatcher`. I still need to look at what that block does for other dispatcher kinds.

Tests should pin down the following:
- With a server that always answers 407, an INVITE is sent exactly twice and the failure reaches the call.
- A REGISTER that is always answered 401 is likewise sent twice and then logged as failed.
- A correct second attempt still succeeds.
- After completion, the resend set is empty.
- Concurrent sends and challenges don't corrupt the cache.
- A 200 to REGISTER without Expires schedules a refresh at 3580 seconds.
- Adding and removing calls and conversations works with null instance counters.